The model classes refer to the Newtonsoft JSON object type under many different global aliases. Names like jl, JSON, JSONObject, JsonObject, JsonBaseObject, JSONClass, JsonHelper and ojReader all mean the same type. This makes signatures hard to read and hides what type is being passed. Every model, SensorProfile included, should name the real JSON object type directly, and the redundant aliases should be dropped.

Right now SensorProfile takes a JsonBaseObject in its constructor and in parseCustom. It also reads the nested BUILDING_SYSTEM object as a JsonBaseObject through json.GetValue with a typed null default. JsonBaseObject is only a global alias for Newtonsoft.Json.Linq.JObject, and it has seven siblings that point at the same type. Each model picked one of them at random. Nothing is functionally wrong, but a reader cannot tell that these are one type. Because parseCustom is an override, the type used has to line up with the base signature, which works because every alias is JObject. I'll delete the JObject aliases from the global-usings file and write JObject directly. I'll keep the JArray aliases (jk, JSONArray, JsonArray) for now, since removing them is a separate sweep. Because those global aliases go away, every file that used one of them needs a using Newtonsoft.Json.Linq directive and JObject in its signatures and locals. That includes the typed null cast here. Otherwise the project won't compile.

Behaviour should not change, since every alias resolved to JObject. The real check is that the project builds with the aliases gone. Any file I miss will fail to compile, which is easy to spot. The existing parsing tests should still pass. They probably include a partial BUILDING_SYSTEM object overwriting only the keys it carries.